Gardens fill up too quickly. Each garden has three capacity levels, 6, 9 and 12 mushrooms, so a new player hits the limit after only a few eggs. The levels should become 10, 15 and 20 mushrooms, with the upgrade prices left alone. The tests that depend on the old capacities need to match the new numbers.

The capacities live in the GardenLevel list that GardenSo builds, so the change itself is small. Most of the work is in the tests that hard-code the old values. In this panels test the garden starts with 3 mushrooms, and three held eggs take it to "6/6". The test then checks that the next egg is refused with the mushroom arrows, and that "never show again" is saved and honoured. At the end it asserts that currentMushroom is still 6. With a first-level cap of 10, the garden now needs seven eggs before it is full, and the text to look for becomes "10/10".

Eggs cost 50 coins each, so seven of them cost 350. The starting balance is probably not enough for that, so I'll set GameManager.Instance.coins to 350 before hatching rather than work out what the default gives. The refused-egg check, the arrow positions and the tip behaviour should not change. The final assertion becomes 10, which confirms that the suppressed tip still blocks the extra egg. The settings, shop and debug-chord tests need the same kind of update.